The export code that writes the match database binary has accumulated some pointless round-trips and dead statements that make it harder to read and review. Examples are a parse whose result is thrown away, booleans turned into "0"/"1" strings only to be parsed back into numbers, a temporary that exists just to be written, and a text encoding conversion from one encoding into the same encoding. I want this code cleaned up so it says directly what it does. The bytes written to the output file must stay exactly the same as today.

While walking the stage rows, the writer parses MaxPoints with short.Parse and discards the result. For the major flag and the disqualified flag, it picks a string literal "0" or "1" from a bool and then runs ushort.Parse on it. The shoot time goes into a local named top that is used once. StringToAscii calls Encoding.Convert with _unicode as both source and destination. None of these steps changes what ends up in the stream. They only add allocations and make a reader wonder what is being protected against.

My fix is to write the ushort directly with a cast from the conditional, inline the shoot-time conversion into the Write call, drop the throwaway MaxPoints parse, and return _unicode.GetBytes(...) directly. Two things need care. The casts must keep the BinaryWriter overload as ushort, so the field stays two bytes wide. Without the cast, the conditional of two int literals would pick the Write(int) overload and emit four bytes, which would corrupt the record layout. The inlined shoot-time write is still Convert.ToUInt32 of the decimal times 100, so it still goes to the uint overload. Removing the MaxPoints parse has one behavioural edge: a malformed MaxPoints value used to throw a FormatException there, and now it won't. Since the value is never used, I'm accepting that. Converting an encoding to itself should give back the same bytes, so dropping it should not change the output. I still want to confirm that _unicode round-trips the cleaned strings byte for byte.

A test should export a small fixture match and compare the output file byte for byte against one produced before the cleanup. The fixture should cover both MajorPF and IsDisq values and fractional shoot times such as 12.34. That pins the field widths, the flag values and the hundredths conversion.